A KML or shapefile data provider works the first time it is asked for GML. Asked again on the same instance, it does not reliably wait for the new conversion. It can hand back a result before that conversion has finished. Every request on a reused provider should return the GML for the file it was just given.

Both the KML and shapefile providers hold a `waitHandle` created as a manual-reset `EventWaitHandle`. The request path probably starts the conversion (`ConvertKmlToGml` or `ConvertShapeToGml`), which sets the handle when done, and then waits on it. A manual-reset event stays signalled after the first `Set`. Unless something resets it, which I still need to check, a second request on the same instance passes the wait at once. It then reads `gmlFileString` and `succeeded` while the new conversion may still be running.

I could add a `Reset` call before each conversion starts. Switching the handle to `EventResetMode.AutoReset` fixes it at the declaration, though, because each signal is consumed by the single waiter, so every request waits for its own `Set`. I still need to look at whether any wait uses a timeout. If it does, a conversion that finishes late could leave a stray signal that the next request consumes early.

The test should reuse one instance of each provider across two rounds. Each round should check that the request succeeded and that the content is right: two features from the KML, and a single road whose NAME is "A1" from the shapefile.